Three gamepad mapping bugs need fixing. On the Android pad, the top bumpers don't answer on buttons 6 and 7; they keep whatever mapping the previous pad left. On pads with digital triggers, asking whether SLB or SRB went down reports true for every frame the trigger is held. LT and RT return right-stick values instead of the trigger axes. Games get wrong or repeated input, and the test should pin all three.

In InputManager, GetAxis answers "LT" and "RT" by reading rightStickX and rightStickY, so moving the right stick looks like pulling a trigger. They should read leftTrigger and rightTrigger. In the branch for pads without analog triggers, SLB and SRB are answered with Input.GetButton. That branch is probably inside GetButtonDown, so a held trigger counts as a new press every frame. It should use Input.GetButtonDown on leftBottom and rightBottom. SetSamsungPAD sets gamePadName to "Amazon" and maps the digital triggers to buttons 4 and 5. It never assigns leftTop or rightTop, so they keep whatever the previously configured pad left behind. I'll map them to buttons 6 and 7 and update the doc comment to match.

For the test, I'll start on Android before any other pad is set up, hold button 6 and check that GetButton("SLT") is true. Then on the OSX PlayStation mapping, I'll hold button 8 and check that GetButton("SLB") is true while GetButtonDown("SLB") is false, which pins down "pressed" versus "held". For the Xbox 360 pad, its triggers share the 3rd axis, so holding it at 0.8 should make GetAxis("LT") return 0.8. I'll release each held input afterwards so later checks start from rest.